The map tests only check each map view once, on a fresh setup, so several behaviours are untested. Reopening the map could leave duplicate UI children. Switching from a mobility mission to an exploration one could leave old route markers on screen. A mobility mission whose target station sits on the line the player is already on is never tried. I want the tests to cover these cases: reopening, switching mission type, and targets on the same line or on another line. Regressions in what the player sees on the map would then be caught.

Right now the first map test opens the map, checks that the camera is at (15, 0, 10), closes it and checks that the object is inactive. It never opens the map a second time. In the mobility test, the mission type is switched to MOBILITY but no path, current line, target line or target station is set first. The expected target position of (90, 0, 0) therefore depends on whatever state earlier steps left behind. A path that happens to work on first entry could hide leaks: children created again on every open, or markers that stay after the mission changes.

In the first test I plan to reopen the map, run one frame, and assert that mapObj has exactly 2 RectTransforms in its children. That pins down that opening does not stack up UI. In the mobility test I set the state explicitly: a slice of Line1 as CurrentMissionPath, the second line as CurrentLine, and line 4 with station 70 as the target. The existing 230 orthographic size and (90, 0, 0) assertions then rest on data the test sets itself. After that I cover the same-line case: a path from Line1.GetRange(1, 4), TargetLine equal to CurrentLine and TargetStation equal to Line1[4], with the marker expected at (40, 0, 0).

Switching to EXPLORATION and letting 0.5 seconds pass should leave Future(content) at 0. My reading is that no leftover route markers should stay. Finally I go back to MOBILITY with line4 as the target, reopen, run half a second, and rely on NoErrors to show that cross-line routing after a type switch throws nothing. Whether the map code already handles all of this still needs a look. The MissionTests additions about reading text are a separate concern.